The scripted test for the through-stage activity never covers paying to learn the opponents' details. Add that step so a regression in the confirmation dialog, the purchase request sent to the server, or the revealed opponent info gets caught.

Right now the test goes through the reset, waits for the server messages, and checks that progress reads stage 0 with zero resets left. It then goes straight to clicking Weak and Start. The "ask" path (sprite_Ask and then the confirm button in UICheckBox) is never driven. So the 10-cash cost prompt, the outgoing 5 90 message, and the screen update that replaces the unknown weak opponent are all untested.

I'll add the step right before an opponent is picked, because that is when the revealed info matters in play. Checking only that the dialog appears would be too weak. I want the exact payload of the 5 90 message. Per my note, that is the EUISell code 63, kind, price 10 and activity 3205, so a wrong price or activity id fails the test. After that I'll wait for label_WeakLv to show. Then I'll assert the screen contains Lv.12 and no longer shows "弱敵（未知）". The Lv.12 value probably comes from the scripted server data for this stage, which still needs a look.